When a reward ad gets no fill, the logo screen can hang instead of moving on to the game. The logo should wait for the reward ad for at most 5 seconds and then open the basketball scene, so players never get stuck at startup.

The logo scene probably holds until the reward ad (AT_Reward) reports that it is loaded, and only then loads "Scenes/Basketball". When the ad network has no fill, that moment never comes, so the game probably never leaves "Logo". I still need to check exactly how the logo scene waits and whether a failed load is ever reported back to it.

I want to keep the wait, because it gives the reward ad a chance to be ready by the time play starts. I only want to bound it at 5 seconds. Moving on as soon as a load fails would be a weaker fix, because that failure may be retried or may never reach the logo at all. A fixed upper limit covers both cases.

For the test, I need a way to make the fake ad layer refuse to fill one ad type. I'll use GoogleMobileAds.Api.Ad.NoFill and reset it in a finally block so other tests see normal ads. The test should check both sides of the limit. After 4 seconds the scene must still be "Logo", which proves the wait is not skipped. After 3 more seconds, 7 in all, it must be "Scenes/Basketball", which proves the wait is capped.